The plot axis code no longer builds against the current host interface types. Where it checks for a logarithmic Y axis, and where it converts wave minimum and maximum values before laying out the grid, it uses scale-mode and data-type enum member names that the host's enums probably no longer define. The rest of the plotting code is being moved to the host's current names at the same time. The axis code needs to compile against those definitions. Log-axis grid calculation must behave exactly as before: convert the limits first, then choose the grid in the converted space.

TPlotAxis has three places that work out a Y range across its waves and then pick grid parameters. One reads each plotted wave through GetState_MinMax. One loops over this.waves with the same call. The third uses GetMinimum and GetMaximum to get TCoord points. In each place, when the axis scale mode is logarithmic, the raw Y limits go through MiscUtils.ConvertYNumber with zero auxiliary values, a placeholder data type, the axis scale mode and the log base. After the range is accumulated, a second log check decides whether MiscUtils.GetLogGridParameters sets the offset, division size and division count. All of these compare against TScaleMode.eLOG and pass Rt_SimView.TDataType.eINVALID_TYPE.

Those member names are the problem. The related chart and wave code is moving to eLinear, eLog and eNone, where it used Linear, Log and Undefined before. The host's enums probably spell the members that way, so every reference to eLOG and eINVALID_TYPE here breaks the build, or at least does not match the rest of the project. The fix is to change the six log-mode comparisons to TScaleMode.eLog and the six ConvertYNumber data-type arguments to Rt_SimView.TDataType.eNone. Nothing else in these methods changes.

I am keeping this a pure rename and not touching the logic. Another file adds using aliases for TScaleMode and the chart type enum. I could do that here, or cast raw integers to the enum, but neither is needed. This file already resolves TScaleMode unqualified and writes TDataType fully qualified, so the plain names work. Integer casts would hide the intent and would stop the compiler catching a future rename. I am also leaving alone the mix of the ScaleMode property and the scaleMode field. In the GetMinimum/GetMaximum method the conversion check uses the property and the grid check uses the field. Both probably read the same value, and unifying them is a separate change.

The edge case I care most about is meaning, not spelling. eINVALID_TYPE was passed as "no particular data type" so that ConvertYNumber does a plain numeric log conversion. I need to check that eNone means the same thing to the host: the same underlying value, or at least the same handling. These enums probably cross into host code, so a different numeric value would quietly change the conversion and not fail the build. The same goes for eLog compared with eLOG. Also, ConvertYNumber is still called on limits that may be zero or negative on a log axis. This rename does not change that behaviour.

Other code needs changing in step. TPlottedWave and TWaveChart are already moving to the new names. Any other file in the project that still says eLOG, eINVALID_TYPE, Linear, Log or Undefined needs a look, because the project only builds once every reference agrees. A project-wide search for the old member names is the quickest check.

A test should pin down that grid selection on a log Y axis is unchanged. Give one or more waves known positive Y ranges. For each of the three entry points, check that the yOffset, divSize and division count match the values from before the rename, and that the converted minimum and maximum are the log of the raw limits in the configured base. A linear-axis case should confirm that the log branch does not run. If the test suite can reach the enum definitions, it could also assert that eNone has the value the old placeholder had.